Deleting a user color profile that does not exist is broken. Today it throws instead of failing quietly. Worse, on the way it lowers the stored serial number of every profile and writes that back, so the remaining profiles come back wrongly numbered at the next start. Deleting an unknown profile should report failure and leave the others exactly as they were. The restart test should also check three things: serial numbers survive, renaming the current profile carries its white-point tune over, and a profile tuned right after it is saved or edited keeps that tune.

Right now the delete-by-id routine looks up the position with `FindIndex` and then goes straight into renumbering. When nothing matches, the index is -1. Every element then takes the `i > index` branch, so each one has its serial decreased and written back. After that, `RemoveAt(-1)` throws `ArgumentOutOfRangeException`. So the caller gets an exception, and the damage is already saved: every surviving profile's serial is off by one, and the next start reads those wrong values.

The cause is simply that the routine never checks for a missing match. The fix is to return the failure value it already starts with, `RET_FALSE`, as soon as `index < 0`, before any renumbering or writing happens. I considered guarding only the `RemoveAt` call, since that is where the exception appears. That would hide the crash but still shift every serial, which is the more harmful half of the bug. I also considered returning `RET_REG_KEY_NOT_EXISTS` to match what `EditUserColorField` gives for an unknown name. But this routine's own contract is `retValue`, set to `RET_FALSE` at the top, and callers probably test against that. Returning it keeps the method consistent with itself.

The test driver calls `DeleteUserDesignInfo("Nothing")` by name. I expect the name resolves to an empty or unmatched id and reaches this routine. I should check that path to confirm it gets to the index lookup rather than failing earlier. If it does, the expected `RET_FALSE` comes from the new early return.

The restart test needs to pin down that nothing moved. At the moment it only records profile names. I'll make the first recorded entry pair each `modeName` with its `SerialNum`, formatted with `FormattableString.Invariant` so the output doesn't depend on culture. The expected serials are Print 1 and Noon 2, read in a fresh AppDomain after the failed delete. If the failed delete had renumbered, those values would differ, so this entry guards against the regression.

While I'm in the test, I want it to cover a path it currently skips. I'll rename the current profile and tune it straight after the edit. Print is still switched to explicitly before its tune. Office is now tuned straight after its save, with no switch, so the test relies on that tune landing on Office. Then Office, which is current by the time of the edit, is edited into Noon via `EditUserColorField(profile, "Office")` and tuned immediately. The expectations change accordingly. The list is Print and Noon, and the current profile found at start is Noon with 0.7 and 0.6. Switching to Print gives back 0.9 and 0.8, and switching to Noon gives back 0.7 and 0.6. That shows the rename took and that Print's earlier tune was not overwritten. The restart callback must switch to "Noon" instead of "Office".

Cleanup has to cover every name the test can leave behind. If the test fails partway, Office may or may not have been renamed. So the finally block tries Print, Office and Noon, and deletes each one only when `GetIdByModeName` finds it. That also keeps cleanup from ever hitting the missing-id path itself.